EditControlDoubleWithUnits can't be built from the settings a grid column provides. When a column creates this editor, its digit count, trailing-zero, infinity/NaN and empty-input options and its unit converter and display unit are lost. Cell editing should honour the column's configuration and units.

The existing constructor only validates the license through LicenseManager and relies on defaults. Nothing lets the column pass its configuration in. The column probably hands an InputArguments object through its EditorParams, carrying DisplayedDigits, DisplayTrailingZeros, ShowInfinity, ShowNaN and EmptyInputIsNaN plus a UnitConverter and DisplayUnit. I'll add an overload taking InputArguments. The base class already accepts DoubleTextInputArguments, so I copy the five formatting fields into one and pass it to MyBase.New rather than setting them as properties after construction. I build _Converter as a DoubleWithUnit from the converter and display unit so EditorFormattedValue and parsing work in the right unit.

Open questions: whether this overload should also run the license validation the parameterless constructor does, and what happens with a null UnitConverter. The column side still needs checking so it actually calls this overload. A test should create the editor from arguments and confirm formatting and the converted value match the settings.